The SdTag enum names elements by their parent-prefixed path, e.g. BvgLppContributionTotalIdentical, MeldPersonenTotalTotal, InstitutionConsumer and DeclarationCategoryReason. That mixes German and English and repeats context the owning class already carries. The data classes should refer to elements by short local names such as Identical, Total, Institution and Reason. Reading and writing the same XML must keep working.

Today the BVG/LPP contribution summary class reads its counts through long prefixed members like SdTag.BvgLppContributionTotalManualMutationRequired, and it declares BvgLppContributionTotals as its allowed root. The enum is being cut down to element-local names, so these lookups move to Identical, ManualMutationRequiredFrom, AutomaticMutationPossibleFrom, AutomaticMutationProcessedFrom, MappedFrom, and ContributionsBvgLppCode as the root. I am not adding new distinct members per context. The class's AllowedSdRootTags already scopes where an element is read, so a short shared name such as Identical or Reason is enough. The enum is probably mapped to XML names somewhere, and that mapping needs checking so each short name still resolves to the right XML local name and namespace. Otherwise the int casts on missing elements would throw.

The rename runs across the codebase and has to land in one step. The summary parent must construct from ContributionsBvgLppCode, and the persons summary must read Total and DetailsAvailable. The declaration entry, mutation and withdrawal classes switch to Reason, Entry, Mutation and Withdrawal. The correction result uses Reversal and AwaitCorrectionFromCompany. The identification classes use Institution and drop an unused Resources import. The bvg-code attribute accessors need the matching SdAttribute renames. Tests should round-trip sample documents and check that each property returns the same values as before.